The runner's sideways limit is written as a bare 10 in four places inside PlayerMotor's lane clamp. That makes the lane width hard to find and easy to change in one place but miss elsewhere. The limit should come from one shared, named definition, and the clamping behaviour should stay the same.

ClampToLaneWidth checks thisTransform.position.x against -10 and 10. When x goes past either side, it copies transform.position, sets x to exactly that edge and writes the result back. The number is a literal repeated in both comparisons and both assignments. A tweak to one pair could leave the test and the snap out of step, so the runner would snap to a position it isn't actually limited to. The project already has a shared Constants class, and this same cleanup moves other magic values into it, such as the tutorial mission id. So I'm reading the lane width from Constants.laneWidth instead of adding a local field on PlayerMotor. Using the negated value for the left side keeps the lane symmetric, as it is now.

Constants needs a laneWidth of 10 so the behaviour doesn't change. Its type also matters: a float compares cleanly with position.x. The comments still say -10 and 10 and will go stale if the width changes, so they probably should name the constant. A test should confirm that x beyond ±laneWidth snaps to the edge and x inside the lane is left alone.